The panel for bank slips returned by Banco do Brasil does not build. Four of its checkbox-bound variables hold text: "show only open" (AV41MosSomAbe), "manual settlements" (AV58MosBxaManual), "generate file" (AV80Gerar_Arquivo) and "all branches" (AV100TodasFiliais). The code that pushes them to the screen and reads them back treats them as booleans, so the compiler rejects it.

The panel should compile and move these values between variables and checkboxes unchanged, in both directions. The filters and the settlement query that depend on these flags must keep seeing the same text they see today.

The panel has two places that move values between variables and controls. One sets every control from its variable. The other reads each control into its variable and then writes it straight back. In both places the four checkboxes chkavMossomabe, chkavMosbxamanual, chkavGerar_arquivo and chkavTodasfiliais get their value through an explicit (bool) cast on AV41MosSomAbe, AV58MosBxaManual, AV80Gerar_Arquivo and AV100TodasFiliais. The other controls get their variable as is, or with a (long) cast for the numeric ones such as AV66CMFilCod_Tela and AV89CCBcoCod.

The cause is a type mismatch. The initializer that goes with this panel sets all four variables to the empty string. The first cursor passes AV58MosBxaManual as a VarChar parameter alongside AV33CRRBBSts, so these flags are strings throughout the class. C# has no explicit conversion from string to bool, so each (bool) cast is a compile error, and there are eight of them.

There are two other ways I could make the types agree. The first is to turn the four variables into bools. That would ripple into the initializer, the VarChar query parameter and any comparisons elsewhere against a stored character value, and it would change what reaches the database. The second is to convert at the call, for example by comparing against a "checked" literal. That needs knowledge of which text the checkbox treats as checked, and the read-back line would then store a bool into a string. Both options change meaning. Dropping the cast keeps the string moving through untouched, the same way the text-box lines already pass AV53NomDir or AV84Des_Erro. I'll leave the outer parentheses in place; they are harmless and keep the change small.

This relies on two things I still need to check. The checkbox class must have a setValue overload that accepts a string. Its getValue must return a string, since the read lines already assign it straight into these variables. If setValue only takes bool, removing the cast would just move the error, and I would have to revisit the conversion question with the real checked and unchecked values in hand. The empty initial value also matters. Before the first refresh the checkboxes receive "", and I need to see how the control treats a value that matches neither of its states.

Other pieces change alongside this. AV48TotPar is widened from int to long in the declarations. The screen file gains the com.genexus, com.genexus.ui and uifactory imports, and its focus manager type moves to com.genexus.ui.FocusManager. The checkbox overloads are probably resolved from those namespaces, so this file only builds once the imports are in place. I should also search the rest of the panel for any other (bool) cast or boolean test on these four variables. The loader, the filter events and the settlement subroutines would hit the same error.

A test should first pin down that the class compiles. At runtime, setting each of the four variables to a non-empty string and refreshing should leave the checkbox holding the same text. Reading it back should return exactly that string, with nothing changed on the way. With AV58MosBxaManual set to a given value, the first cursor should still receive that text as its second parameter. Starting from the initialized empty strings, a refresh followed by a read should not throw.